Many client source files carry using directives for namespaces they no longer reference. The clutter hides real dependencies, makes analyzers and IDE warnings noisy, and suggests couplings to assemblies that aren't needed. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

This file imports LanneDex.NextGen.Common.Shared and LanneDex.CrossFire.Common.Shared.DataFactory, but probably nothing in it resolves a type through either namespace any more. Its other imports, such as SecurityObjects, SecurityObjectDefinitions, CrossFire.Common.Shared, Interfaces, Misc and ClientInterfaceLayer, stay as they are. The same kind of dead import turns up across the client components, for example NextGen.Common.Shared, several Shared sub-namespaces, and CCUREID-style libraries in the door and swipe components, so I am doing a sweep rather than a single-file fix.

I remove only the directives that really are unused, not whole blocks, because an extension method or an attribute can depend on a using without naming it. The thing to watch is ambiguity. Dropping one import could make a simple name resolve to a different type, or fail to resolve at all. Since nothing at runtime changes, the test is a clean build of every affected project with no new warnings, plus the existing tests still passing.